The refund routine can report two outcomes for one refund. If the refund succeeds and the caller's callback then throws, the outer handler also reports a failure, so the caller sees success and then failure. Callers should get exactly one outcome. Two smaller issues belong here too: the fallback URL used when none is configured carries a scheme prefix that the connection probably cannot use, and a failed connection is not always closed.

The refund runs inside a delegate started with BeginInvoke, wrapped in an outer try/catch. When return_code is "00", the code logs success and calls callBackAction(1, "退款成功！"). The outer catch covers the whole body, including the callback itself. So if the caller's success handler throws, the catch logs the error and calls callBackAction(2, "退款失败！" + ...). The existing comment already says this. A caller can end up marking a completed refund as failed.

I'll keep a local successNotified flag, declared next to seqno before the try and set just before the success callback fires. The outer catch still logs every exception, but it only sends the failure callback when success has not been reported. I could move the success callback outside the try, but then any later exception would go nowhere, and the flag is a smaller change. I'll update the comment to match. For a test: a callback that throws on code 1 should see exactly one call, with code 1. An exception before success should still produce one code-2 call.

Two related fixes. In the inner catch, client.Close() only runs when client.Connected is true, so a socket that failed or dropped mid-call is never closed. Close should run every time. Also, the default for "URL" includes an "http://" prefix. That value probably goes to a raw socket connect, which expects a bare host, so I'll drop the prefix. Any configured URL values should probably be checked for the same prefix.